When a person holds two or more keys in a system, the check for whether they are a key holder there says no, as if they held none. It should say yes whenever they hold at least one key, whatever the count.

Right now the method adds @idKeyHolder and @idSystem to the command, calls ExecuteValue<int>(), and returns true only when the stored procedure returns exactly 1. The existing comment says so: zero gives false, and so does any count above 1. That means a holder with two keys in the system comes back as not holding any, unless the procedure itself caps its result at 1. The result is being read as a flag, but it is a count.

I could change the stored procedure to return a capped 0/1, but the C# side is where the wrong assumption sits. Any other caller of that procedure would probably still need a look. So I'll test for greater than zero and update the comment to match. Negative values would also give false, which seems right. A test should cover returns of 0, 1 and 2, expecting false, true and true.